The viewer code is cluttered with explicit casts that do nothing. Examples include casting null literals to string, up-casting an archive file filter to the Swing FileFilter type, and wrapping objects in Object or interface casts before comparing or passing them. The casts make the code harder to read and review. They should be dropped wherever the compiler already infers the type, and behaviour must stay exactly the same.

In ResolveSaveDirectory, null is passed as the default to getStringPref through a string cast, and the IOException handler returns a null that is also cast to string. When the open dialog is built, the ExtensionFileFilter is cast to javax.swing.filechooser.FileFilter before it goes to addChoosableFileFilter and setFileFilter. None of these casts change overload resolution or runtime behaviour. The return type is already string. The filter is probably a subclass of the Swing FileFilter, so an implicit conversion exists. I still need to confirm that getStringPref has only one overload taking a null third argument; a bare null could become ambiguous if another overload exists. The same cleanup runs through the export dialog and the report viewer panel, so I am treating it as one consistent pass.

I am keeping the casts that still matter. The (Component) cast on this.reportViewer in showOpenDialog stays unless the field's type already converts. In the export dialog, the string casts on elements of formatExtensions stay because that array is untyped. Reference comparisons such as source == cancelButton need care: once the object cast is dropped, C# must not pick an overloaded == operator, so the comparison should keep reference-equality semantics. A build plus the existing open-archive and export flows should confirm that nothing changed.